Opening a package on a class diagram no longer works properly. The package shape's compartments (diagrams, namespaces, classes, interfaces, enums, delegates, modules) probably fail to get their localized titles, and building the shape likely ends in a null reference failure. Class shapes have the same trouble with their methods, properties and events compartments. Each compartment header should show its resource string title again, and the shapes should build without error. Hidden compartments and the interface compartment of C++ packages, which is created but left out of the container, are included.

The package shape constructor builds one CompartmentShape for each element kind. It reads each compartment's Header, casts it with `as ExpandableShape`, and assigns Text from a resource key such as "PackageShape.Classes". Most compartments then get an action handle from CompartmentContainerTopShape.GetAddToCompImage(). The enum, delegate and module compartments start with Visible false and AutoVisible true. The interface compartment is always created, but it stays out of DefaultContainer when "$language" is "cpp".

The header a CompartmentShape exposes is probably now an ExpandableHeader, and that type likely does not derive from ExpandableShape. With `as`, the cast then yields null instead of failing at compile time, and setting Text on null throws. Every compartment here uses the same pattern, so one change in the header type affects all seven of them. The class shape's methods, properties and events compartments fail the same way.

I am keeping the existing pattern and only changing the cast target to ExpandableHeader. One alternative is a Text pass-through on CompartmentShape, which would hide the header type. Another is putting the title into the CompartmentShape constructor. Both would change the public surface of a shared type, and the other shapes would need to follow. Retargeting the cast keeps each call site's structure and resource keys as they are. I still need to check that ExpandableHeader really exposes a settable Text. I also keep the `as` form rather than a hard cast, to match the surrounding code. Its downside stays in place, though: a future type mismatch would again show up as a null reference instead of an invalid-cast error.

Some edge cases need care. The hidden compartments (enum, delegate, module) still need their titles, because AutoVisible can show them later. The interface compartment must also get its title even when it is left out of the container for C++. The delegate compartment is created with the type name "Delagate". That spelling is odd and unclear, but it is not part of this task, so I leave it alone. The "diagram_id" and "Package" names, which are registered under other names further down, also stay as they are.

Beyond this file, the class shape needs the same three-cast change. I should search the project for any remaining `as ExpandableShape` casts on compartment headers, since other shapes probably use the same idiom. A test should build a package shape, once with a null "$language" and once with "cpp", and check three things: construction does not throw, each compartment header's Text equals its "PackageShape.*" resource string, and the interface compartment has its title in both cases. A matching test should cover the three class shape compartments.